The XML serialization code in ManualDataImporter uses misleading local variable names. A plain XmlAttribute is called certificateDataProvider in the translate-rule writers, and other identifiers across the project have similarly unclear names. Anyone reading or maintaining these methods is misled about what they handle. The names should describe what the variables actually hold, with the XML output left exactly as it is.

In the method that writes a value-translate rule item, one local XmlAttribute is reused three times. It gets created for the comparation method and the comparation value, and, when m_ReplacingValue is not null, for the replacing value's Id. Each time it is filled and appended to the element, which is then appended to targetNode. The variable is named certificateDataProvider, which has nothing to do with an attribute. That is purely a naming problem, but it makes the method look as if it touches some certificate or provider object. I'll rename it to attr, a short name that says exactly what it is.

I keep the single reused variable rather than splitting it into one variable per attribute. The other serializers follow the same pattern, and changing the structure isn't needed for clarity. Behavior must not change: the same attribute names, the same values, the same order, and the same null check on m_ReplacingValue. The same rename belongs in the sibling serializers (the rule collection, the date translate rule, the column element). In the same spirit, I'll fix the other misleading names, such as rowCol to row and m_SystemNumberFormatInfo to m_InvariantNumberFormatInfo. A round-trip test should pin the output: serialize an item with and without a replacing value, and check that the attributes match the earlier XML exactly.